Several loops in this form are hard to read for no good reason. They wrap themselves in stray brace blocks, copy the upper bound into throwaway variables such as `to` and `to2`, and keep a shadow counter or a self-assignment like `d = d`. The affected code removes the caret's line from `txt_lpaths` and marks or inverts rows in `DupesDb` (`mNone_Click`, `mInvert_Click`). Please rewrite these loops as plain counted loops so the intent is obvious at a glance, with no change in behaviour: the same lines kept, the same rows cleared or flipped.

The caret-line deletion in `txt_lpaths` runs two loops. The first copies every line except `caretLine` into `keptLines` through a second counter `i0`, and sets `i = i0` on each pass. The second copies `keptLines` into `newLines` after the odd `d = d`. The array is sized as `(keptLines.Count - 1) + 1`, which is just `keptLines.Count`. `mNone_Click` and `mInvert_Click` each put their loop in a bare block only to hold a local `to`. None of this changes the result. It only hides four simple loops.

I'll replace each with a direct `for` over `0` to `Count - 1` or `Length - 1` and drop `i0`, `to` and `to2`. The bound is now evaluated on every pass instead of once, so I need the collection size to stay fixed during each loop. `lines` is an array. `keptLines` only grows in the first loop and is only read in the second. The `DupesDb` loops assign cell values and never add or remove rows. So the bounds cannot move. One real difference: the old first loop left `i` at the last index (or at 0 for an empty text). The new loop leaves it at `lines.Length`. `i` does not appear to be read after that loop, but I'll confirm before relying on it. An empty `keptLines` still gives a zero-length array, as before.

I'll keep every call as it is: the `Conversions.ToString` on each kept line, the `Operators.ConditionalCompareObjectNotEqual(..., 3, false)` guard in `mInvert_Click`, the `StringTable.StringTable.GetString` column lookups, and the calls to `FreeActionMsg` and `CalcMarked`. I'm not changing what any of them does. In the other forms I'm doing the same kind of cleanup: inlining `loopTo` bounds and giving `s`, `a`, `xx` and `x` meaningful names such as `exclusions`, `protectedDirs`, `paths` and `path`. Other loops in the project probably share this pattern and are worth a pass.

Tests should pin down the behaviour that must not move. Deleting the caret's line should keep all other lines in their original order. The caret on the first line, on the last line, and on a single-line text should each give the expected remainder, and the caret should end up at the end of the text. `mNone_Click` should set the column to false on every row, including an empty table. `mInvert_Click` should leave alone rows whose checked column equals 3 and flip the rest, with `CalcMarked` still called afterwards.